The SQL Server data-access classes call ToString() on values that are already strings, most often the SQL text passed to SqlHelper. This is redundant noise that makes the query-building code harder to read. Remove it everywhere without changing any query or result.

In this class, two update methods build strSql as a plain string and then pass strSql.ToString() to SqlHelper.ExecuteNonQuery. One adjusts ActiviPers on PelneLor_GroupBuy1 by @num. The other appends " and " plus strWhere and passes a null SqlParameter array. Calling ToString() on a string returns the same instance, so it does nothing. It probably survives from a time when these variables were StringBuilders. Passing strSql directly reads cleaner and changes nothing, because the SQL text and the ExecuteNonQuery call stay identical.

I make only this change and do not rework how the queries are built. Parameterization and the strWhere concatenation are separate concerns. The rest of the DAL should get the same treatment, such as the invoice-item list and column lookup methods. Any spot where the variable really is a StringBuilder must keep its ToString(). A test should show that both update methods still return true when rows are affected and false when none are.